The property editor that opens the data-format dialog for gateway virtual inputs and outputs is hard to follow. Its locals have misleading names: the dialog is called "list", the request and response formats are "dfnew" and "dfnew2", and the virtual input or output is "dn". Anyone maintaining the save-back logic has to keep decoding which format is which and what each variable holds. I want this method renamed into clear, descriptive terms. Behaviour must stay exactly the same: the same dialog flow, the same XML node matching by index, the same serialized pair, and the same holder update.

The EditValue override takes the DataFormatHolder's current tuple and the IVirtualDevice instance and opens a DataFormatEditor. If the user confirms with OK, it reads the data format from the request control and from the response control, using null for a side that has no control. It then walks the owner XML document. For a SysGatewayVirtualInput it looks under VirtualInputs, and for a SysGatewayVirtualOutput under VirtualOutputs. It matches children whose "index" attribute equals the device index as a decimal string, serializes the pair into the first match, and stops. Whether or not a node matched, it stores the new tuple back into the holder. It then disposes the dialog and returns the holder.

Nothing here is functionally wrong. The problem is readability. "list" suggests a collection, but the variable is the editor dialog. "dfnew" and "dfnew2" hide which one is the request and which is the response, and that ordering matters because the Tuple passed to DataFormat.Serialize is positional. If someone swapped them during a later edit, the request and response formats would be silently reversed. "dn" is reused for two different types in sibling branches. I'll rename these to editor, requestFormat, responseFormat, virtualInput and virtualOutput, so the pair's order reads correctly at every construction site.

I'm keeping the change to a rename only. The code suggests bigger cleanups. The input and output branches are near duplicates and could share a helper. The type-name string comparisons could become type checks. The Dispose call could be moved into a using block. Each of those changes behaviour in subtle ways, or at least widens the review. For example, a using block would also dispose the dialog on an exception, which it doesn't do now. A shared helper would also change how foundInVirSal gates the loop. I want this step to be trivially verifiable, so structural changes can wait for separate work.

The edge cases all stay as they are, and I must be careful not to disturb them. A null control still yields a null format on that side. An instance whose type name matches neither gateway class updates no XML node, but the holder still gets the new tuple. The first matching index wins because of the break. Only locals change, so there's probably nothing outside this method to update. The editor's RequestcommunicationControl and ResponsecommunicationControl properties keep their names, and so does DataFormat.Serialize. The odd indentation near the closing braces can stay, so the change stays small.

A test should pin down the ordering. After confirming the dialog with distinct request and response formats, the matching VirtualInputs or VirtualOutputs child should hold the request format in the first position and the response format in the second. The holder's Dataformat should equal the same tuple. A case with an absent control should show null on that side. A case where no index matches should show the XML unchanged and the holder still updated. Such a test is probably awkward to build around a modal dialog, so a manual check in the property grid may have to do.